The permission form's grid validation has no test coverage. Before a save, the form should refuse a good code entered twice with the same line property, while the same good with a different property counts as a separate line and is allowed. It should also refuse a count that is not a positive number. The lines total should treat a blank count as 0. These rules guard what gets saved, so they need a regression test.

The form already has methods on Permission that appear to do this work: chkGRD_RepeatCode flags repeated codes, ValidateGridViewCell checks a cell by row index and column name, and SetTotalOfPermissionLine fills lblTotalOfPermissionLine. They are not public, so I will reach them through reflection with the existing Own binding flags, and add rows through CreateNewRow(true) rather than building rows by hand. That keeps the grid's columns and defaults as the form sets them. I still need to check that CreateNewRow appends at the end and that the grid does not keep a trailing new-row placeholder, because otherwise the row indexes and the row count are off.

The data covers each case once: A with type 1 appears twice, A with type 2 once, B with a count of 0, and C with a blank count. The test should pin down several things. chkGRD_RepeatCode returns true. Only the two A/1 rows carry ErrorText on GoodCode; A/2 is not marked, which proves the line property is part of the key. ValidateGridViewCell on Count returns true for 5, 3 and 4 and false for "0" and "". The total comes to "12", which confirms that the blank count adds 0 and does not throw. The form is disposed through a using block. No production code changes here.